When the self-updater replaces the running executable, the wait for the old process can time out and then be silently ignored. The updated program also starts only on a successful attempt. We need a timeout to count as a failure, and the target to be launched once the retries are done.

Right now the wait on the old process throws a TimeoutException when WaitForExit(waitMs) runs out. The bare catch next to it, which is only meant for the case where the process is already gone, swallows that exception too. The replacement loop then goes ahead while the old exe may still be running. Inside the loop, StartTarget(targetExe) sits in the try next to TryReplaceCrossVolumeSafe. So an exception from starting the process counts as a failed replace, gets retried after a 500 ms sleep and runs the file replacement again. On the last attempt the `when (attempt < 12)` filter no longer applies, so the exception escapes and nothing gets started.

I'm narrowing the catch with an exception filter that lets TimeoutException through and still covers the normal "already exited" errors from GetProcessById. I'm also moving StartTarget after the loop so the target is launched once, after an attempt succeeds. The same move is already made in the other replace-mode path, where StartTargetProcess now sits after the loop. A test should check two things: a timeout now propagates, and a start failure no longer triggers another replace.